Two UI tests check exported Excel workbooks by each repeating the same temp-folder search and XML parsing inline. They should share one way of reading the cells of the newest matching workbook, so the tests stay short and consistent and any fix to that lookup happens once.

Right now the Transaction Listing Report test clicks the BaseReportForm export button and then does the lookup itself. It lists temp-folder files matching "Transaction Listing Report *.xml", keeps those written since `started`, and takes the newest. It then loads that file with XDocument and collects the text of every element whose local name is "Data". The general ledger batch export test in another test class does the same thing for "NewDataSet *.xml". I'm adding an internal static `WorkbookCells(name, started)` to ExportTests that does exactly that. This test then calls it by class name, since it lives in a different class.

The logic moves over unchanged, so behaviour stays the same. It still uses `Last()`, which throws if no workbook was written after `started`. That throw is a useful failure for a test. It also still compares against the one-second backdated start time. The assertions on the expected item codes and names stay as they are. The fully qualified System.IO and System.Xml.Linq names are no longer needed here.